Layouts produced by the designer store each view's Type as a number, not a name. When such a layout is read back, its views come out as the generic base type rather than the concrete view type, such as the form view. Seeded layouts store the type by name and load correctly. Numeric types should resolve to their concrete view too.

The converter loads the JObject and looks up TypeProperty case-insensitively. It resolves a concrete type only when that token is a JSON string that Enum.TryParse can turn into a LayoutViewType. If the token is an integer, the string check fails and the converter falls back to objectType. So a designer-generated layout deserializes its views as the base type, and the metadata index probably can't treat them as form views. The simplest fix is to accept both string and integer tokens and parse type.ToString(). Enum.TryParse already handles numeric strings and is case-insensitive with the true flag. That way I don't need a separate cast path for integers.

One edge case is that Enum.TryParse succeeds for numeric values that aren't defined members. ResolveType then gets an undefined value, so I should check what it does in that case. Any other token kind still falls back to objectType.

A test should store a layout through the generator, read its Definition back with JsonToObject<LayoutMetaData>, and assert that Views[0] is an IFormViewMetaData.